The fixed axis screen (vCarreterasFijo) shows vCarreteras's toolbar. Its buttons move through and write vCarreteras's own rows instead of the axis the screen is pinned to, so a user can leave that axis or change the wrong record. The fixed screen should show no toolbar.

vCarreterasFijo inherits vCarreteras and fixes itself on the axis whose mguid is ID. In OnLoad it runs the base Load and then calls MuestraDatos again, so the fields show that axis, or empty fields for an ID with no row. The inherited ToolBar1 stays visible, though. Its actions work on vCarreteras's own row and navigation, not on the pinned axis. Pressing a button would move the screen off the axis, or write a record the user never meant to touch. Rewiring every toolbar action to respect ID would be a larger job and easy to get wrong. Hiding the toolbar fits a screen that only shows one fixed axis.

I hide ToolBar1 in OnLoad after MyBase.OnLoad, so the base Load cannot turn it back on, and before MuestraDatos. I also extend the class summary to say why the toolbar is hidden. The Pantallas test that opens "VEE/" & Id gets one more value, CStr(f.ToolBar1.Visible). It must read "False" for both cases: the existing axis (Id = 4) and an ID with no row, where the fields stay empty. Any keyboard shortcuts tied to toolbar actions may still reach the base class. That still needs a look.